Clicking the radio-connection status box in the toolbar does nothing under Mono, so users cannot reconnect from there. On Mono no Click is raised on the toolbar item itself, only on the text box it hosts. The click should reconnect the radio on every runtime. The update check also needs to be pinned down. It reads its address from the settings and should announce a newer version in a "NEW VERSION" dialog. It should stay quiet when the version is current and report a failure that names the address it tried.

Right now the form attaches tstxtRadio_Click to the Click event of the tstxtRadio ToolStripTextBox. The existing keyer test never goes through that wiring. It fires the handler directly by name with reflection, so it passes even though a real click on Mono never reaches the handler. I will attach the handler to tstxtRadio.TextBox.Click instead. That is the hosted control that really receives the mouse click on both runtimes. I will not hook both the item and the text box: where the item does raise Click, the handler could probably run twice and toggle the connection twice.

The test must stop calling the handler directly. It will invoke the protected Control.OnClick on Box.TextBox through reflection, which is what a real click does. A wrong wiring then fails the test. After the click it checks that the radio is connected, and after a timer tick that the box turns LightGreen.

For the update check I will add a test that writes a version file under Home and points the UpdateAddress setting at its file URI. First it writes 7.1. The dialog blocks, so CheckForNewVersion runs via Later. The test waits for a form titled "NEW VERSION", presses its accept button, and expects True with the message "Version 7.1 of MorseKeyer6k is out; this is version 6.0." Next it writes 6.0 and expects True with an empty message. Then it deletes the file and expects False with a message that starts "Error checking for a new version at '" followed by the URI and " -- ". The setting goes back to an empty string in a Finally block so other tests are not affected.